The interface-options type in OA_InterfaceOptions is now DORVOTRO_Interface, not ORIS_Interface. The forms in the JaldaDor namespace still declare their stored interface field and their constructor parameters with the old type name. These include the fixed-assets statement form, the detailed statement form, the entries form, the cash flow form and the minimum-stock form. Every one of these references needs to use the current type so the forms build against the updated options library and callers can keep passing the interface object in. Constructor behaviour and the existing overloads should stay as they are.

Right now FormFixedAssetsStatement keeps a private field MyORIS_Interface typed as OA_InterfaceOptions.ORIS_Interface. Both of its public constructors take a pORIS_Interface parameter of that same type. The first is the three-argument overload, which passes no asset, so FixedAssetsItemIDForStatement stays 0. The second takes a DPCC struct, an item ID and two optional flags. The region headers above each constructor repeat the full signature as text, so they name the old type too.

The interface type that OA_InterfaceOptions exposes is now DORVOTRO_Interface. Any form that still names ORIS_Interface no longer agrees with the options library. The sibling forms use the same pattern, with a MyORIS_Interface field and constructors taking pORIS_Interface. Those are FormFixedAssetsStatementDetailed, FormEntries, FormCashFlow and FormItemsMinimumStock, and they all need the same retyping. Other forms and call sites probably follow the same pattern and still need a look across the project.

I will change only the type and leave the identifiers alone. MyORIS_Interface and pORIS_Interface keep their names. Renaming them would be tidier, but it would touch every use inside each form body and could break callers that pass the argument by name. Keeping the rename to the type alone also keeps the constructor argument order and the optional parameter defaults the same: pReadStartBalanceRecords = false and pShowChooseButton = true. Positional callers are unaffected as long as they already pass an object of the new type. I could add an alias or an adapter from the old type, but that would leave two names for one concept. A straight retyping is simpler. I will also update the region header text so it matches the real signature, because those headers serve as an index of the constructors.

There are a few edge cases. A caller that still builds or holds an ORIS_Interface will stop compiling, and that is the point: the compiler will find them. The constructor bodies should not need any change beyond the type. They still read isDBCompactEdition from pActiveDatabase and set OAFormShowMode the same way as before. Whatever members the forms use on MyORIS_Interface must also exist on DORVOTRO_Interface. I can't assume that, so I need to check it while the project builds. The XML doc comments refer to pORIS_Interface by parameter name, and since that name stays, they remain valid.

For testing, the key check is that the whole solution compiles with no leftover reference to ORIS_Interface. Past that, a simple test should build each affected form through both constructor overloads with a DORVOTRO_Interface instance and confirm the result. The three-argument FormFixedAssetsStatement should still leave FixedAssetsItemIDForStatement at 0 and ShowChooseButton false. The full overload should still respect the pShowChooseButton and pItemID it is given.